The game's string table has no text for several screens now being built. The shop has no "Sell" label. The trophy-set screen cannot tell players how many items they hold, ask whether to sell a set, or say how many are still needed. The fast repair popup has no success message. The weapon-unlock popup only offers to buy all weapons, which is wrong when some are already owned. Every one of these strings is needed in all six supported languages (English, Russian, Ukrainian, French, German, Spanish), so that no screen shows a missing key or falls back to English.

The Localization class fills a hash of keys, each mapped to a Text built from six strings in a fixed order: English, Russian, Ukrainian, French, German, Spanish. Today it holds SHOP_BUY ("Buy") and SHOP_WEAPON_STRENGTH. It holds a fast-repair question, "Repair and play?" (the line shown is its French form, "Réparer et jouer?"). It holds POPUP_UNLOCK_WEAPON, which asks whether the player wants to buy all weapons. The new UI needs several phrases the table lacks: a sell action, three trophy-set phrases (count owned, sell the set, amount still needed), a confirmation after a fast repair with a follow-up description, and a version of the unlock prompt that says "all the other weapons".

I'm adding new hash entries next to the related ones, using the same Text constructor and the same language order. For the unlock prompt I'm adding a second key beside POPUP_UNLOCK_WEAPON rather than rewording the original. Callers that really mean "all weapons" probably still use the old key, so changing its wording would be wrong for them. The repair keys follow the existing POPUP_FAST_REPEAR prefix, even though it is misspelled, so they group with their parent popup. For the same reason I keep DESRIPTION and TROFEY as spelled. Renaming them now would mean hunting down every caller, and callers look strings up by exact key.

The trophy phrases ("You have: ", "Still needed: ") end in a trailing space after the colon. The caller appends a number, so the space is part of the string and has to stay. French puts a space before the colon, which matches French typography. The unlock text uses a typographic apostrophe (’), copied from the existing entry so the two popups look the same. Text renders through MapString with a sprite atlas, so every glyph used needs a sprite. "¿", "¡" and "é" all already appear in existing entries, but the letter atlas should still be checked for "ö" in "nötig", and for the Ukrainian "і".

Hash.Add throws on a duplicate key, so each new key must not exist yet. A clash would surface when Localization starts up, not when the string is first used. The screens that consume these keys are elsewhere. Their lookups must use exactly these spellings.

A test should build the localization table without an exception. It should then look up every new key in each of the six languages and assert the text is non-empty, and check the English text exactly for a few keys: "Sell", "You have: " with its trailing space, and the POPUP_UNLOCK_WEAPON2 wording. It should also assert that POPUP_UNLOCK_WEAPON still returns its original text, and that a level scene which uses the trophy or repair popups renders them without a missing-key fallback.